Tests leave folders behind on disk. They create uniquely named folders under the app directory's Objects and TestProjects folders and under the system temp path, and nothing deletes them, so every run leaves more debris. Each test class should remove the folders its tests create once the tests finish.

Right now UpdateProjectObjectsFormTests builds a category folder under CoreTestHost.AppDir/Objects, named "Cat" plus a new Guid. Nothing deletes it afterwards. CoreTestHost.NewTempFolder and the PxVersionReader test work the same way, so every run grows Objects, TestProjects and the temp path. Cleaning up in each test by hand would spread try/finally blocks everywhere. I'd rather route folder creation through one small helper that records every path it makes. Each test class that uses it then implements IDisposable, and xUnit calls Dispose after each test, which deletes whatever was recorded and clears the list.

A static list is only sound because these classes run one at a time. The collection attributes (LORDEZO.Core, Project, Controller) probably keep them serial, but test classes outside any named collection, such as PxVersionReaderTests, still need a look before I rely on that. Deletion should skip folders that are already gone, and it must recurse. Every class that calls CreateProject or NewTempFolder needs the Dispose as well. A test should check that a created folder no longer exists after Dispose runs.